Files under DrasaVex.Client.Main.Controller have piled up unused using directives, some still pointing at old B2Next namespaces. They add noise, slow down reading and reviewing, and tie these files to namespaces they don't need. Remove the dead imports and keep the build green and behaviour unchanged.

This file in Calculate.BaseFunctions imports several namespaces it no longer uses. These are View.ListForm, ViewModel.Print, Core.Formatters, CoreLib.Extensions, CoreLib.Logging, CoreLib.Utils and Domain.Year. The remaining directives, including Core.Utils, CoreLib.Data, the Domain.BigData namespaces, Domain.WorkDays and DevExpress.XtraEditors.Controls, stay as they are. I'm doing the same sweep across sibling controller files, and in one Bindings file that means replacing the B2Next imports with the DrasaVex namespaces it actually uses. The work is purely mechanical, with no change to logic.

The risk is dropping a namespace that only an extension method or an attribute needs. Those uses don't show up by type name, so I should check whether anything still relies on methods from CoreLib.Extensions or CoreLib.Utils before removing them. Ambiguity can also shift when imports go away, so a type resolved differently would be a concern. There is no behaviour to unit-test here. A clean compile with no new warnings, plus the existing test suite passing unchanged, is the check that matters.